The alert component stores its callback argument in a field named `margs`. That breaks the `m`-plus-capital convention its sibling fields follow, such as `mCloseHandler`, `mButtons` and `mModel`. It should be renamed to match, so the class reads consistently and the field is easy to spot.

In `UIAlert`, the object passed to the alert is kept in a protected field, `margs`. It is set alongside `mCloseHandler`, `mButtons` and `mModel` when the alert is shown, and later handed to `mCloseHandler` together with the button flag. Every other member uses the `m` prefix followed by a capital letter, so `margs` stands out and reads like a typo. I am renaming it to `mArgs` and updating its two uses, the assignment and the handler call. Behaviour stays identical. The same tidy-up renames `debugConsole0` to `debugConsole` in `IxDebugConsole.Initialize`.

The field is `protected`, so subclasses of `UIAlert` may reference `margs` directly. They would fail to compile after the rename, so I still need to search the project for any other uses. No new test is needed beyond the project building cleanly. If an alert test exists, it should confirm that the args passed in still reach the close handler unchanged.